The private fields behind the properties in ClasxtrasVenta have meaningless names (valbool, valboo, c3p0, servr). A reader has to trace each getter to learn what a field holds. The same fields appear under the same odd names in several sibling form classes. The backing fields should be named after what they store, matching their public properties, so the classes read consistently. Public behaviour must not change.

In ClasxtrasVenta, four private fields back the public properties. The bool valbool backs datasalidasyactivado. The string valboo backs pdf_generado. c3p0 backs Direcion_Generar_pdf, and servr, initialised to "", backs Servidor. Where the names come from is unclear, and none of them describe the data. I'll rename them to activado, pdfgenerado, direcion_Generar_pdf and servidor, each taken from its property, and keep the types, the "" initialiser and the public property names exactly as they are. Only private names change, so callers are unaffected. Renaming the properties instead would break every caller, so that is not an option.

The sibling classes share some of these fields, alongside others of their own, and are being renamed the same way, so the names stay consistent across the project. One of them also has a preview flag with its own odd field name. I still need to check every use of these fields elsewhere in ClasxtrasVenta, such as the form-filling methods that assign pdf_generado or build paths from the directory. If those methods read the old field names directly, they have to be updated too, or the build fails. There is no behaviour to test. A clean compile, plus an existing run that writes a PDF, should be enough to confirm nothing shifted.